In the disturbance analyzer report panel's Initialize method, the local that holds the measurement result view data is called `ctg`, which says nothing about its content. It should carry a descriptive name so readers can tell what is merged into the panel's values.

Initialize builds a DanMeasResultViewData over this.Measurement with a fresh ValuesInfo and the ServiceContext. It then passes that object to ValueUtils.AddValuesByName, which merges its values into the panel by name. The comment above already calls this object "the result view data", but the variable is named `ctg`. That name is unclear, and it makes the next reader stop to work out what it holds. I rename it to `resultViewData` so it matches both the type and the comment.

This is a pure rename of a local used in exactly two places, the construction and the AddValuesByName call, so behaviour is unchanged. The construction arguments and the null, null arguments stay exactly as they are. Nothing outside the method can see the name, so no other code in this file needs to change. A test would only need to confirm that the panel still exposes the merged result values after Initialize, and existing coverage probably does that already.